Several home-screen tests check too little. Claiming the Facebook gold is compared against the game's own gold constant, so it would still pass if that constant stopped matching the "Claim your 100 gold" entry. The pause test never lets any time pass, so it cannot show the game resuming with its clock moved on. The level-up test only checks that the card spread appears, not that the player can close it and carry on. The tests should pin down what the player actually sees and does in each case.

Today the Facebook claim test asserts 250 plus Values.facebookGold. That ties the test to the implementation rather than to the promise, because the entry says 100 gold. I will assert 250 + 100 and leave a comment saying the figure comes from the entry. If someone changes the constant and forgets the label, the test will fail.

The energy-notification test calls HostLoop.Pause() and then only looks at the cancelled and scheduled notifications. I want the pause to stand for real time away. So I read the server time from World.Server, pause for two seconds, and assert two things: the ServerData object still exists, and its GetCurrentServerTime() is at least the earlier value plus two seconds. The notification checks stay as they are. The check is "at least" because frames run around the pause. The host loop's pause helper probably needs to accept a duration for this, and that still needs a look.

The level-up test ends with just a NotNull check on CardSpread. The spread should close with a tap on its backdrop, but only once it is allowed to. So I wait up to 600 frames for spread.canDestroy, tap its "backdrop" child, and run one frame. Then I assert that the spread is destroyed, using Unity's null test, and that RewardsPF's nextButton is active. The season-reward test in the quest tests needs the same sequence. The game's spread probably needs to handle the backdrop tap as well, and that still needs checking.